The pier section window cuts each model's solid in the element's own local frame, not where the entity is placed in the drawing. A positioned or rotated model therefore misses the cutter, or gets cut in the wrong place. The window should cut each model at its real drawing position.

Right now the loop over ShellsForIntersecting takes each shell as it is and intersects it with the cutter segments. Those shells lie in the element's own coordinates, while the cutters come from the section polyline in drawing coordinates. So a model placed at, say, (10, 0, 100) with some rotation is cut as if it sat at the origin. The contour comes out wrong, or nothing is cut at all. The fix is to make a fresh Shell, copy the source into it with Tools.Copy, and move the copy by entity.Matrix with Tools.Multmatrix before intersecting. I copy rather than transform in place because the same ShellsForIntersecting entries are probably reused on later recuts, for example when a grip nudges the model, and transforming them in place would stack the matrix each time.

The using at the top also has to change. SectionModel is now a partial class in the BridgeSectionMenu.Layers namespace, so I import it statically. A test should place an offset box on a line and check the cut extents. It should also cover a diagonal line with a moved model and a recut after it moves.